The two loops that bold the column-heading cells and give them the caption background use swapped loop variable names. The variable called c walks rows and r walks columns, and one of them needs a comment to warn readers. The names should say what each variable is, so the heading formatting is easy to read and safe to maintain.

Both heading-formatting loops run the outer variable from table_R to table_R + dataStartRow - 1. The inner variable runs from table_C to table_C + data.Variables.Count in one loop and to table_C + pairsCount*2 in the other. Each cell comes from worksheet.Cells[c, r], so c is really the row index and r the column index. That is the reverse of what the letters suggest, and the first loop even carries a comment admitting it. The behaviour is correct, but anyone editing the bounds or the indexer could easily "fix" the apparent swap and break it.

I'll rename the variables to row and col in both places, leave the bounds and the formatting body (Font.Bold, Fill.BackgroundColor = m_BkCaption) unchanged, and drop the explanatory comment because it is no longer needed. I won't swap the indexer arguments, since that would change which cells get formatted. This is naming-only work, in the same spirit as the nearby cleanups of meaningless local names. A check should confirm that the same heading rectangle comes out bold with the caption fill.